Every proxy's mobile input wrapper, such as ConsultaContaDetalhe_CCO_PorAdesaoParticularMobileInput, repeats the same constructor and Input property by hand. The wrappers should share one definition so they stay consistent and adding new endpoints takes less boilerplate. Their shape and behaviour must stay as they are.

Today ConsultaContaDetalhe_CCO_PorAdesaoParticularMobileInput is a standalone class. Its constructor sets Input to a new ConsultaContaDetalhe_CCO_PorAdesaoParticularInput, and Input is a public get/set property. Many other proxies in the CAPronto, MyProject, Cartoes and CardWallets namespaces copy this pattern with only the type name changed. I'll make each wrapper derive from a generic MobileInput<T> and leave an empty body. Putting the base type in meltania.Proxies means this file needs no new using. Inheritance is better than a helper or code generation because callers still refer to the concrete named type, and the serialized shape stays a single Input member.

The base has to keep both behaviours: it must give a non-null Input after default construction, and it must have a public settable Input of type T. Deserializers and callers probably rely on both. So I'll probably constrain T to new() and construct it in the base constructor. Some wrappers have names that do not end in MobileInput, such as AberturaPoupanalriToInput. They just inherit. A test should check that new ConsultaContaDetalhe_CCO_PorAdesaoParticularMobileInput().Input is non-null and of the right type. It should also check that the JSON round-trips with the same Input property name.